The feedback indicator view model source does not compile in the new net10.0 test build. It imports the PhoenixConverters and BusinessTierFacade.ExternalIO namespaces, and those are not available there. The file should build alongside the other GenieViews sources so that the remote fitting session flow tests can run.

The file in the GenieViews.FeedbackIndicator namespace opens with using directives for Galmeria.Phoenix.Application.ApplicationCore.PhoenixConverters and Galmeria.Phoenix.Application.BusinessTierFacade.ExternalIO. The new test project targets net10.0 and leaves out the WPF side of the application. Those two namespaces probably come only from assemblies that build doesn't reference, so the directives fail with unknown-namespace errors. The code in the file probably doesn't use any type from either namespace, but I still need to confirm that.

I'll comment the two directives out rather than delete them. That matches how the sibling view models handle their dead imports, and it keeps them easy to restore in the full Windows build. Making them conditional on the target framework would mean extra build symbols for imports that look unused. The test of success is that the file compiles in the test build and the existing FeedbackIndicator behaviour stays the same. If some type does resolve through these namespaces, the compiler will name it, and then I'll have to reconsider.